An image's stored original format name only resolves when it is already lowercase. Names stored in other casing, such as "PNG", fall through to the fallback format. A null name can also break the lookup. Format resolution should tolerate casing differences and missing names, so images report their real format.

Today IImageSignature.OriginalFormat passes the stored OriginalFormat string straight into ImageFormatNameToImageFormat.Value.TryGetValue. The lookup is keyed by lowercase enum names, and the doc comment says so: a stored name must be lowercase to match. Any other casing lands on ImageFormat.None. A null name goes straight into TryGetValue, which on a dictionary probably throws rather than returning false. Two other implementations use the same lookup with different fallbacks: ILocalizedImageSignature falls back to Unknown, and another signature falls back to PNG. Its comment already claims null or empty falls back, so its code should agree with that comment.

I could rebuild the dictionary with a case-insensitive comparer. That is one change, but it alters shared state I'd rather not touch here. Instead I'll add a null guard and lowercase the name at each call site. I'll update the doc comment to say null maps to None and the name is lowercased. Empty strings still miss and fall back. Tests should cover mixed-case names, null, and unknown names for all three fallbacks.